Variable names in the device power-state code make it hard to read. In LoadDevicePowerState, a variable called `result` actually holds the WMI instance number that is appended to the query string, not a result. Elsewhere, the parse output lives in a local named `PowerState_DedicatedGPU`, which collides in meaning with the existing `PowerState_DedicatedGPU` identifier. Rename these so each name says what it holds. Behaviour must stay exactly the same.

In LoadDevicePowerState, `result` starts at 0 and is set to 0 and then 2. Each time, its string form is appended to "root\\WMI:Q:PELRAVEL_Device:Device:" to pick which device instance to query. It is never a return value. The method's state lives in `DevicePowerState`, which is assigned from `PowerState_DedicatedGPU`. So I am renaming `result` to `index` in that method, and every use is just `ToString()` in building the query string. Further down, a method probably distinct from this one (its `result` keeps its meaning) declares a local `int PowerState_DedicatedGPU` purely as the `out` target of `int.TryParse` before copying it into `result`. That local reuses the name of the identifier read in LoadDevicePowerState. That identifier is probably a class-level member, so the local shadows it and misleads the reader. I am renaming it to `parsedValue`. A sibling parse path that uses invariant culture has the same pattern and gets the same name, so the two stay consistent.

I am renaming rather than restructuring, for example by pulling the query string into a helper, because the goal is clarity with zero behaviour change. The edge case to watch is that no remaining reference to the old names now binds differently. That matters most for `PowerState_DedicatedGPU`: once the local is gone, the only uses left should be the intended member. A test should confirm that the query strings still end in 0 and 2, that the parsed integers reach `result` unchanged, and that a failed parse still sets `successResult` to false.